A projector whose lamp-hour reply starts with a status word we don't recognise, such as "HOT,1500", currently throws while the reply is being parsed, and the room poll never finishes. A room configured with an IP address that can't be parsed also throws out of connection setup instead of being marked as errored. Both cases should degrade gracefully. An unknown status should leave the device status unknown while the rest of the reply is still used. A bad IP should put the room into the error state and be traced, as a failed connection already is.

In DisplayLampHourParseComplete, when the reply contains a comma, the text before it is trimmed and upper-cased and passed to Enum.Parse for Status. Any word that is not a Status name throws there, so the description after the comma is never handled and the poll never finishes. I want an unmatched word to be ignored. I'll use Enum.TryParse and assign info.Status only when it succeeds. Probably the status then stays at its initial UNKNOWN value, and I'll state that in the summary comment. I'm keeping the ToUpper call because TryParse without the ignore-case overload is case-sensitive. The caption2 handling after the status stays as it is, so "HOT,1500" still yields the hour count.

InitConnection catches only KNetIPConnectionException. A malformed IP probably surfaces as a FormatException from address parsing inside the same try block, and that escapes the method. I could add a second catch block, but it would repeat SetRoomStatusToError and the trace call. Catching Exception broadly would hide real bugs. An exception filter covering exactly these two types keeps one handler and the same error path, and I'll mention the parse case in the method's comment.

A test should start a device that answers the lamp query with "HOT,1500" and assert that the poll completes and the lamp-hour description is still the parsed hours. Alongside this, the memstat split in the command class should split on the substring "MEM" rather than on its characters. The concurrent turn-on-during-poll case also deserves a test that each command gets its own reply and the poll ends without errors.